The simple Excel repair reports success whenever the registry delete succeeds, even if deleting a toolbar file failed. A failed toolbar-file deletion is then silently hidden from the user. The repair should report success only when every attempted file deletion and the registry cleanup succeed. It should also behave sensibly when no registry option was chosen.

Right now RepairSimple writes the result of each toolbar-file delete into actresult. It then unconditionally overwrites actresult with RegFunctions.DelRegistrySubKeys(rkl, true). Any file-delete failure is lost, and the summary comment even documents that. The second file delete, the .qat file, also overwrites the first rather than combining with it. I want a separate filesDeleted flag that starts true, so that skipping files that do not exist counts as success. The first delete assigns to it and the .qat delete ANDs into it. The final result is then the registry outcome and filesDeleted together.

There is also an edge case. When neither the factory-settings nor the Options flag is set, rkl probably stays null, and calling DelRegistrySubKeys with null is questionable. I treat a null rkl as "nothing to delete". The exception path is left alone. Tests should cover a failing file delete with a successful registry delete, which should return false. They should also cover a file-only repair with no registry option, and missing files, which should not count as failures. The summary comment needs updating too.